The tank tests buy fish by replaying a raw string of UI actions. The tank tests, the care test and the coral-moving test each carry their own copy of that sequence. I want every test that needs fish to buy them in a single shared way, so a change to the shop flow is fixed in one spot.

Right now the tank tests buy fish in AmbDosPeixos and in the bubble test by calling partida.Fer with "mostrarObjecte", "goComprarPeix", "wait 1", and "sumarIndex" for the second fish. The care test does the same, and the coral test starts with one such purchase. None of them press "botoPeixos", so they depend on the shop opening on the fish tab. CompresTest has its own private helper that does press the tab and then steps the index. Having two ways to buy a fish is the problem.

I'm moving that helper onto Partida as a public method and calling it from all the tests. A static helper shared between test classes was another option, but putting it on the driver fits with Fer and Esperar. One behaviour change to note: the tank tests will now press "botoPeixos" before buying. That should pick the same fish, but it needs a look. The tests themselves should keep asserting the same outcomes as before.